The client no longer builds against the current ObraNia sources library. The `UserRightList` and `LayoutFormat` members that our code refers to have been renamed there, so the right checks and the render layout selection in this file fail to compile. Update the code to the library's new names. Behaviour must stay as it is: the same rights still gate live channels, and stream counts still map to the same grid sizes.

This file does two things. It returns a channel when no matching `IDVRSystem` exists, or when the found system grants `UserRightList.View`. It also picks a `RenderGroup` layout from the stream count: up to 1, up to 4, up to 9, up to 16, up to 25, and anything above that. The enum members it uses, `View` and `LayoutFormat.x1` through `x6`, are not in the library anymore. The library now spells rights by function, so the live-view right is `LiveVideo`. It names grid layouts `_1x1` through `_6x6`. I keep the null-system fallthrough and all the count thresholds exactly as they are and only swap the identifiers. `x1` becomes `_1x1`, `x2` becomes `_2x2`, and so on through `_6x6`.

The same rename reaches other files. Other files also reference `LayoutFormat.Single` and the `L2x2`-style names, plus rights such as `Search`, `ReviewPlayback`, zone editing, error-message visibility, alarm clearing and printing. All of them need the matching new members. Some `using` directives also go stale and need a look. I should confirm `LiveVideo` really means the old `View`, so live access is not widened or narrowed. A test should pin the count-to-layout boundaries (1, 4, 9, 16, 25 and 26) and check that a channel is returned when the system lacks the right only if no system is found.